Fetching the acknowledgement PDF for a measure leaks the HTTP response whenever the server answers with something other than OK or the read fails partway, which can tie up connections over time. Release the response on every path. The same fetch should also decode correctly when the server sends an empty charset, falling back to the default encoding instead of throwing.

Today GetAcknowledgePDF declares the response inside the try and only checks StatusCode for OK. The body is read only on that branch. A non-OK answer is never closed, and neither is a response whose stream reading or GetEncoding call throws into the catch, which only logs the stack trace. A second issue is the charset test. It treats only null as "no charset". When CharacterSet comes back as an empty string, the code calls Encoding.GetEncoding with it, which throws, so the PDF is lost even though the body is fine.

I will hoist the response variable above the try, initialised to null, and close it in a finally when it is non-null. Closing an already-closed response is harmless, so whatever the OK path does with its stream does not matter. The null check covers the case where the request helper itself throws. For the charset, string.IsNullOrEmpty covers both null and empty. The same pattern goes into the sibling request methods elsewhere. A test should pin down that a non-OK response is closed, that a response is closed after a read exception, and that an empty charset decodes as the default.